Several internal routines in the engine's Module1 still carry opaque three-letter names such as apu, apb, apt and apd. Helpers called from them, like ati and asj, are named the same way. Anyone tracing the fitting pipeline from CEngine has to open each one to learn what it does. One of them also takes a parameter named `left` that is passed both sides of a constraint. I want these routines and their callers to read by what they do, with no change in behaviour, errors or output, so the setup and fitting code is easier to follow and review.

Each of these routines has one clear job. apu runs after the data is read. It checks the student limit on parameters: when StudentMaxParam is positive and glo_ntheta is above it, it throws. apb checks one side of a model's equality constraint. If the index is below 1 or above glo_ntheta plus glo_nconst, it raises QError 1 with message 11519 naming the model. Otherwise, when the index is within ParameterVector.Count, it marks that parameter as used. apt runs before the main loop. It makes a submodel node per model and the model group nodes, and calls ati for the method heading. It builds the parameter summary table with three asj rows (Fixed, Labeled, Unlabeled), and then applies the convergence settings such as setMtestEpsmt and setMtestDeltmt. apd renumbers parameter indices after one parameter is set equal to another. It comes in two overloads, one taking a pointer and one taking an array that pins itself and hands off to the pointer version.

The trouble is purely readability. The names say nothing. apb's parameter is called `left`, yet the constraint loop calls it once with equal_pair.left and once with equal_pair.right, so the name is wrong half the time. The comments above each routine already describe the job, so I can take the names from them: check_student_limit, check_constraint_side with its parameter renamed to `side`, prepare_fitting and renumber_parameters. The helpers become method_heading and parameter_summary_row. This matches renames going on elsewhere in Module1 at the same time, such as punch_model_name, fit_model and close_group.

I could keep the old names as thin wrappers that forward to the new ones. But these are internal static members of a partial class, so every caller is inside the project. Wrappers would only leave two names for one thing. A straight rename that updates every call site is cleaner.

Both apd overloads must be renamed together. Callers pass a mix of arguments: `pair + 1` as a pointer, mapOldParameterIndexToNewParameterIndex, and nextGroup.ithp and ithc. If only one overload moved, some of those calls would bind to the wrong overload or fail to compile. The array overload's inner call must point at the renamed pointer version, or the rename breaks there. ati and asj are defined outside this part of Module1, probably in another file, so their definitions need the same rename. The CEngine setup sequence calls apu and apt. The constraint-resolution and parameter-equating code calls apb and apd. All of those sites need updating. I also want a project-wide search to confirm no other callers or string references to the old names remain.

Nothing in the bodies changes, so a test should pin down that behaviour stays the same. An out-of-range constraint side, either 0 or above ntheta plus nconst, still raises error 11519 with the model name. An in-range side marks the parameter used. Renumbering still maps the removed index to the kept one and shifts higher indices down, through both the pointer and the array overloads. The parameter summary table and convergence settings produced before fitting should match output from before the rename.